Closing the print channel silently ignores failures when ending the page or the document. The caller thinks the job finished cleanly even though the spooler rejected it. Close should still always release the printer handle, but it should then report that ending the print failed.

Right now Close calls PrinterHelper.EndPagePrinter and then EndDocPrinter on _hPrinter, throws away their return values, and then calls ClosePrinter. The comment promises the printer is closed even if ending the page or document fails. That holds only because nothing is checked, so the failure is lost. I assume these helpers return bool, mirroring the Win32 calls; I should confirm that in PrinterHelper.

I'll collect the two results into one flag with &=. That way EndDocPrinter still runs even if EndPagePrinter failed. I call ClosePrinter unconditionally, and only then throw if the flag is false. Throwing straight after the first failure, or using try/finally, would be heavier than needed. Throwing early would also skip EndDocPrinter or make the cleanup order harder to follow. ClosePrinter's own result stays unchecked. The exception type matches the generic Exception with a Chinese message ("结束打印失败"), like the rest of the client. A test should check two things: a failing EndPagePrinter still leads to EndDocPrinter and ClosePrinter being called, and Close then throws.